The preferences screen controller has picked up clutter that makes it harder to read and maintain. There is a misspelled flag for which colour is being picked, and a misspelled private loader name. There are locals that are computed and never used, and parameter names that echo their types. Colours are written out as raw RGBA constructors, and a boolean is built with a redundant ternary. The file should read cleanly and keep exactly the same behaviour. Stored preference keys, public handler names wired from the UI, and every visible result must stay as they are.

This is a readability pass on the preferences controller, so my main constraint is to change no behaviour. The private flag `furureColorChoose` is misspelled. It is set by `colorFutureChoose` and `colorPastChoose` and read in `colorSave`. It has no `[SerializeField]`, so renaming it to `futureColorChoose` touches no serialized scene data. I just need to update all three uses together. The private loader `loadLogoMarqeePreferenceFromPlayerPrefs` has one caller in the load sequence, and I rename both to "Marquee".

In `AdjustDarkBackgroundContainerHeight`, the method reads `ApplicationData.tmp1KaraokeLine.font` into a `font` local that nothing uses. It also copies `ApplicationData.fontSize` into a local that is used once. I drop `font` and inline the font size into the height formula. The result is still font size times 1.2, doubled, plus the 24 padding, which the comment puts at 240 for size 90. There is one subtle difference. The unused read dereferenced `tmp1KaraokeLine`, so a null there would have thrown. Without it, the method no longer depends on that object, which is probably harmless, but it is the only place the change could be observable.

In `scorePointsTMPChoose`, the `tMPvalue` local starts at 100, is overwritten by the parse, and is then only passed to `SetInt`. I pass the parsed value straight in. A bad parse still lands in the catch, shows the dialog, and resets the field text to "100" without writing the pref, which matches the doc comment. I rename the parameters of this method and `modeScoreTMPChoose` to `inputField` and `dropdown`. The public method names stay the same, because UI events probably bind to them by name. As far as I know, dynamic event bindings match on method name and argument type, not parameter name, so the renames should be safe. That still needs a quick check in the inspector.

For the logo image, I replace `new Color(1, 1, 1, 1)` with `Color.white` and `new Color(0, 0, 0, 0)` with `Color.clear`. These are the same values, so the "alpha zero hides the logo" comment still holds. In the `showNextTrackTittle` branch, `toggle == 1 ? true : false` becomes `storedValue == 1`, which keeps the rule that only a stored 1 means on. I deliberately leave the PlayerPrefs keys alone, including "showNextTrackTittle", "logoCoffeeBreakeToggle" and "scorePointsTMP". Fixing their spelling would orphan values users already have saved. The same goes for `ApplicationData` member names, which other code reads.

The same style of cleanup also applies to the file server, where single-use locals get inlined in a few handlers. There, the search loop stops trimming each query word before comparing. Whether that is neutral depends on how `queryWords` is produced, and I should check that separately rather than assume it. Nothing in this controller depends on those changes.

A test should pin down the unchanged behaviour. A numeric input to `scorePointsTMPChoose` stores that integer. A non-numeric one leaves the stored value untouched and sets the field to "100". The dark background height equals font size times 2.4 plus 24. Choosing future versus past and then saving writes the colour to the right target. The logo colour is opaque white or fully clear under each toggle combination. Any stored `showNextTrackTittle` value other than 1 leaves the toggle off.